Several mesh and line routines in this rendering engine produce wrong results or crash on ordinary input. Closed-loop lines can read one vertex past the end of the array when the vertex count is odd. Normals come out wrong when the world matrix contains a translation. Normal generation fails when there is no per-thread work. In grid normal calculation, every row after the first writes its normals to columns that keep moving left, so later rows land in the wrong place or outside their row. Lighting and geometry should be correct and stable for all of these cases.

For closed loops the code reads vertexes as pairs i, i+1 with step 2 while i is below count. With count set to vertexes.Length, an odd length lets the last even i equal Length - 1, so i+1 indexes past the end. Setting count to Length - 1 in both places keeps every pair in range and leaves even-length input with the same pairs as before. An odd trailing vertex is then dropped instead of throwing, which I think is the right behaviour for a loop made of pairs.

The normal transforms in the two mesh vertex loops use Vector3.Transform with the world matrix, which treats the normal as a point and adds the translation part. The result is normalized afterwards, but the translation has already bent the direction. TransformNormal uses only the 3x3 part, which is what a direction needs, and it returns a Vector3, so n changes type. The following Normalize call keeps working unchanged. I keep the world matrix and the renormalization as they are. A non-uniform scale would, strictly, need the inverse transpose, but that is a separate question.

In the normal-state builder, perThread[0].StartIndex is read without checking the array. When perThread is empty this throws before the loop runs. Falling back to 0 as the start is harmless there. If hcmpf is also zero, the loop does nothing.

The grid routine is the subtle one. colStart is decremented once per row before the third normal is stored and is never reset, so row r writes its third normal at x - 2 - r, and the comment even records that. For r large enough the index leaves the row and eventually goes negative. I reset colStart to x - 1 at the top of each row, so the decrement always gives x - 2, and I correct the comment to match. I should still check for other uses of colStart later in the row and after the loop that relied on the drift.

Tests should cover these cases. An odd-length closed loop must not throw. A translated world matrix must leave the normals identical to those from the untranslated matrix. An empty perThread must not throw. A grid with more rows than columns must write each row's normals within that row, at the same column positions.